The mission list row component does not build: its click, camera, fade and set-mission hooks are marked as overrides, but the GUI base class probably has no matching virtual members. The design index panel has the same kind of break. Separately, a row cannot yet show a mission's state. It should display the two-digit mission number, the localized title, the reward in G, and a "doing" or "complete" label. It should cover locked missions with the lock panel and mark enabled, unopened ones with the new icon, so players can read the mission list.

Today YRMissionItem declares SetMission, OnItemClicked, SetListCamera and ChangeAlpha with `override`. That only compiles if SelreriaGUI declares them virtual or abstract, and it probably does not; I still need to check the base. YRDesignIndexPanel.OnItemClicked has the same problem against YRCarruselPanel. I could add virtual stubs to SelreriaGUI and YRCarruselPanel. But then mission- and camera-specific hooks would spread into every GUI subclass just to satisfy two leaf classes. Declaring them `virtual` here keeps the bodies as they are and still lets subclasses specialise them. I also have to check that nothing calls these through a base-class reference, because that dispatch would stop working.

For the state display I am adding one method that takes a MissionStates value. The number label is missionId + 1, formatted "{0:D2}: ". The title comes from Mission.GetTitle, which uses the localizeId key when one is set. The reward is compensation followed by "G". The state label shows mission_state_doing for Doing and mission_state_complete for both Completed and Done, and is empty otherwise. The lock panel is active only for Disabled, and the new icon only for Enabled. Both are set through SetActiveRecursively with a boolean, so a reused row gets reset instead of keeping stale visibility.

The method reads this.mission, so callers must run SetMission first, or it throws on a null mission. A test on the World harness should go through every MissionStates value and check the label texts, the lock panel and the new icon. It should also check the D2 padding for single-digit ids and both title paths, localized key and plain title.